Equality between two electrical mapping configurations reports "not equal" whenever the CurrentTagList dictionaries hold equivalent channel lists in separate list instances. Since every constructor copies the lists, a copied mapping never equals its source. Equality should compare the channel contents instead.

Right now the equality check walks other.CurrentTagList and calls Contains on this.CurrentTagList with each key/value pair. That is the ICollection Contains, which compares the List<uint> values by reference. The constructors copy the lists, so two mappings with identical channels still hold distinct list objects, and the check returns false. It only passes when both sides share the same instance. The existing comment already says this, which is why I'm fixing it here.

I'll look up each key with TryGetValue and treat the values as equal when they are the same reference (which also covers both being null) or both non-null and SequenceEqual. Order matters with SequenceEqual. I'm keeping that because the values are ordered lists, and calling a reordered channel list equal would be a guess. A null on only one side stays unequal. Whatever else this method checks, such as dictionary counts, is left as it is. GetHashCode probably needs a look to make sure it doesn't hash the list references. Tests should cover copied instances comparing equal, differing contents or order comparing unequal, and the null cases.